The SNX framing code in the VPN plug-in spells out its wire-format values as bare numbers, repeated across encapsulation, decapsulation, fragmentation, the hello message, keep-alives and buffer sizing. These are the 8-byte frame header and the frame types 2 (IP) and 1 (XML control). The session class already defines the header length, but this code ignores it. That makes the format hard to read and easy to break if one copy is changed and another is missed. I want every use tied to a single named definition, with bytes on the wire and buffer sizes unchanged.

Right now the plug-in builds and parses SNX frames using raw literals. When encapsulating an IP packet, it writes the big-endian payload length, then `fixByteOrder(2)`, then the payload, and sets the buffer length to `8 + buffer.Buffer.Length`. The hello and keep-alive paths do the same with type 1. On receive, the fast path checks `srcEnd > 8`, reads the length and type from offsets 0 and 4, and passes the frame through only when the type is 2 and the length fits. The reassembly switch uses `case 1` and `case 2`, and the payload offset, IP header read, `fixIpHeader` call and both `bufferAppend` copies all hard-code offset 8. `MAX_PENDING_FRAME` and the receive buffer size passed to the transport (`MTU + 8`) bake in the same 8.

None of this is wrong today, but the meaning of 8, 1 and 2 lives only in comments. The session class already declares `SNX_HEADER_LEN` and uses it for `mMissingLen` and to size `mPendingFrame`, so the same fact exists in two forms. I'll route every occurrence in this file through `CccSession.SNX_HEADER_LEN`, and the frame types through `CccSession.SNX_DATA` and `CccSession.SNX_CONTROL`. I need to check that those two exist in the session class with values 2 and 1. Putting them next to the header length keeps the whole wire format in one place. A second set of constants local to the plug-in would just bring back the duplication.

There are type constraints. `MAX_PENDING_FRAME` is a `const uint` and the switch labels must be compile-time constants, so all three names have to be `const`, not static fields. They also need a type that combines cleanly with `uint` arithmetic. `mPendingFrameType` is `UInt32`, so the type constants should match it for the switch to compile without casts.

The subtle edge is `fixByteOrder`. The old calls passed int literals, while the length calls pass `uint`. If the new type constants are `uint`, overload resolution may pick a different `fixByteOrder` overload than the literal did. I need to confirm that whatever overload is chosen still returns a four-byte value, so `BinaryWriter.Write` emits exactly four bytes in the same order. Otherwise the header would silently change size. The same goes for `ToArray`, `CopyTo` and `GetByte`, which now receive the constant instead of an int literal. I'll check they still resolve to the same offset-based overloads.

In the session class, I'll also size `mPendingFrame` from `VpnPlugIn.MAX_IP_PACKET` instead of a second literal 65536. The pending frame buffer and `MAX_PENDING_FRAME` then derive from the same two names. The comments that mention 8, 1 and 2 still describe the values correctly, so I can leave them.

Because this is meant to change nothing on the wire, tests should pin the exact bytes. An encapsulated IP packet should start with the big-endian payload length and the type word 2, and its buffer length should be the payload plus 8. Hello and keep-alive frames should carry type 1. A single whole frame that fits the MTU should take the fast path and come out byte-identical. An oversized IP frame should still fragment, with the IP header copied from offset 8 and fragment data taken from 8 plus the IP header length plus the fragment offset. The receive buffer size and pending-frame capacity should also stay at their current values.